When a Revit wall type has a parameter that carries no value, gathering the parameter info for the active configuration fails. The reason is that reading the empty parameter throws. This breaks the whole parameter listing sent to the link. The parameter should still be listed by its name, with an empty value and an empty unit, so that the other parameters still come through.

The parameter wrapper in GeometryHandling reads the display string with parameter.AsValueString(), splits it on the splitter with RemoveEmptyEntries, and takes index 0 as the Value. The comment next to it already admits that an empty or all-blank string yields no tokens, so index 0 throws. There is a worse case: for a parameter with no value, AsValueString() can return null, and then Split itself throws before indexing. I will treat a null string as empty and use FirstOrDefault() with an empty-string fallback for Value. The existing Count() == 2 check then leaves the unit empty, because zero tokens never reaches the unit branch. I would rather not skip the parameter altogether: the consumer expects each parameter to appear, and an empty value is more honest than silently dropping it.

The test starts Revit with the sample project and adds an integer "Roughness" parameter with a null value to the south wall's type. It then compiles the selected configuration's elements and calls ParameterInfoHandler.GetParameterInfo. Reading the comparison, the result list probably comes in triples of name, value and unit. The test should check that "Generic - 200mm Roughness" is followed by two empty strings.